The XML doc comment on `SmclSimpleNode.Value` points readers to `SmclVocabularyLookUp` for vocabulary handling. The cref should name the type that actually handles vocabulary lookups, so generated docs link correctly and documentation builds do not warn about an unresolved reference.

The summary on the `Value` property explains that when a vocabulary is involved, the value must match one of its items or an exception is thrown, and it refers readers to `SmclVocabularyLookUp` for details. That cref is probably stale, since the vocabulary type appears to be `SmclVocabularyAccessor` now. Either way the link does not lead anywhere useful, and the compiler likely flags it as an unresolved cref. I only repoint the cref to `SmclVocabularyAccessor` and leave the wording and the pointer to `Text` as they are, because the behaviour described has not changed. A related doc comment elsewhere is being fixed the same way: its `seealso` now targets `SmclSimpleNodeType.Facets` instead of `SmclNodeType.Facets`.

No runtime behaviour changes, so there is nothing for a unit test to pin down. The useful check is to build with XML documentation enabled and confirm that neither cref produces a warning. It is also worth searching for any remaining references to `SmclVocabularyLookUp` and fixing them in the same pass.